When a pager list has no records, its summary label reads as if the range runs from record 1 to record 0, out of 0. An empty list should show a range starting at 0. The same fix applies in both pager views that share the "sumPageDatas" text.

The label is built from the "sumPageDatas" format with three values. The first is always currStart + 1. The second is currStart + currEnd. The third is sumDataNum. When sumDataNum is 0, currEnd takes the sumDataNum - currStart branch. With currStart probably 0, that makes the end 0 while the start is 1, so the label shows an impossible range. The other pager view builds the same label from startIndex + 1. It has the same flaw and needs the same fix.

I'll make the start value 0 when sumDataNum is 0 and leave the end and total as they are. Clamping the start against the end with Math.Min would also work, but it hides the intent. Hiding the label would change the layout. Only the empty case is wrong, because any non-empty page gives start ≤ end. A test should check three cases. With no data, the label reads 0, 0, 0. With one record, it reads 1 to 1. The second page of 20 reads 21 to 40.